Saving a value from a register text box or a checkbox list box parses the entered value in the form, not in the register's own conversion. The form and the register can disagree on number format, so a written value can be wrong or rejected. The register definition should do all value conversion when writing to the unit.

Both SaveTextBoxValue overloads, one for RegTextBox and one for RegCheckBoxListBox, take sender.Value, run it through Convert.ToDouble, and pass the result to MyRegs.Register(...).ConvertToRaw before casting or converting to ushort for SaveValueToUnit. Convert.ToDouble uses the current culture and its own parsing rules. If sender.Value is text, a decimal separator or format that the register would handle differently is probably turned into the wrong number, or it throws before the register sees it. The register object already knows its scaling and format, so it should do the parsing in one place, not have each form parse first.

My fix is to pass sender.Value straight to ConvertToRaw in both methods. I still need to check that ConvertToRaw has an overload that takes sender.Value's type and parses it as the register expects. No other file changes, so that overload has to exist already. The ushort cast in the text box path and Convert.ToUInt16 in the checkbox path stay as they are. A test should write a fractional value from each control under a culture that uses a comma decimal separator, and confirm the raw value matches what the register's conversion produces for that input.